Closing the playlist XML handler and then opening it again does not work: the serializer is thrown away on close and nothing rebuilds it. Saving after close should also report the handler as closed until the data is loaded again. Both are needed so the object can be reused.

Today Close sets ser to null and leaves every flag alone, including statusLoaded, so the object still looks loaded. The opening routine, the one that resets errorMessages and checks pFilePath, goes on to use ser without checking it. After a Close, that use probably hits a null serializer and ends in the catch path. Because statusLoaded stays true, Save probably keeps writing after Close when it should refuse. I keep dropping ser in Close, since releasing it is what Close is for. In the opening routine I build an XmlSerializer for XmlPlaylists_Playlists whenever ser is null. The null check leaves an existing serializer in place, so a first Open behaves as before. Close also clears statusLoaded, which I expect makes Save return Closed until Load runs again.

Playlists, fileName and the opened and edited flags keep their values, and I update the Close comment to say so. I also still need to check any other place that uses ser, to see if it can run after Close. A test should cover open, load, close, open and load again and confirm the second load succeeds. It should confirm that Save after Close returns Closed, and that Save works again once the data is reloaded.